The stretch record detail page model in the WeixinWeb project refers to the domain record entity through the short, relative name `Records.Record`. Inside this page's nested namespace that name can bind to the wrong place. The property and the object mapping should always point to the real `Zalvotia.Ics.Stretch.Records.Record` entity, so the page builds and maps correctly.

The page model lives in `Zalvotia.Ics.Stretch.WeixinWeb.Pages.Stretch.Record`. It declares its `Record` property as `Records.Record` and maps with `ObjectMapper.Map<StretchRecordDto, Records.Record>`. C# resolves `Records` by walking outward through the enclosing namespaces. The intended hit is `Zalvotia.Ics.Stretch.Records`, but a `Records` namespace or type declared anywhere closer, for example under `WeixinWeb`, would win first. That would probably cause a compile error or bind the mapping to the wrong type. The code is fragile even if it happens to resolve today.

I'll write the full namespace at both use sites. A using alias would also work, but it adds a name the file doesn't otherwise need. Renaming the page's namespace would affect namespace conventions and other pages. The mapping's generic argument must change together with the property type so the two stay identical. Nothing else in the handler needs to change. A check should confirm the page compiles and that `Record` holds the mapped entity with the expected `Detail`.